The boss's attack pattern skips its first step. Entry 0 ("1:...") is never used: the first hit already reads entry 1, so the scripted sequence starts one step late. Hit k should read entry k, and the last entry should repeat once it is reached. Separately, rage on enemy kills can climb to 31 when it should stop at 30.

In the Boss case of the hit handling, `index` is bumped (while below `arr.Length-1`) before `arr[index]` is split on ':'. So the first hit reads entry 1 and entry 0 is dead data. The parser also only acts when the entry's leading number equals index + 1, so the whole list is effectively shifted. I could pad the list or start `index` at -1, but both leave the read-then-advance order obscure. I'd rather move the same bounded increment to after the block that processes the entry. Then hit 0 reads "1:...", and once index hits the last slot it stays there and repeats, as before. The increment has to sit outside the inner conditional, so a mismatched entry still advances. I'll rewrite the comment to match. I should still check whether anything else reads `index` for the boss and assumes the old offset. A single-entry list now repeats entry 0 forever, which is fine.

The rage check uses `RageCount <= 30`, which allows one more increment to 31. Making it `< 30` caps rage at 30. The TimeUltimate guard stays as it is. Tests should pin down that the first boss hit runs step "1", that the last step repeats, and that rage never exceeds 30 after many kills.